The picture panel fails in three ways. It throws when the picture-type lookup returns no data. It throws when the local cache folder is missing before the cached picture file is written. Closing the service client throws when the channel has faulted. Each of these should degrade quietly instead of crashing the form.

The binding routine calls GetTipData and indexes btypeds.Tables[0] with no check. A null result or an empty table collection therefore throws before cbx_picSelect is bound. If nothing comes back, the combo should simply stay unbound, so an early return is enough there. The display path writes the picture bytes with File.WriteAllBytes into this.localDictionary. It assumes that folder exists, and on a fresh machine it probably doesn't. Directory.CreateDirectory is a no-op when the folder is already there, so I can call it every time rather than checking first. In the fetch routine, the finally block always calls client.Close(). On a faulted WCF channel, Close throws, and that hides the original error. The standard pattern is to Abort when State is Faulted and Close otherwise.

Nothing else needs to change. Tests should check three things. A null or table-less DataSet leaves the combo untouched and raises no exception. A missing cache directory gets created and the file gets written. A faulted client is aborted, not closed, so the original exception comes through.